When an InPost box machine's payment type is mapped, the display name is looked up by hard-coded ids 0 to 3, while the enum member assigned in each branch is chosen separately. A comment warns that these numbers must stay in line with the enum by hand. If the enum's values are ever reordered or renumbered, the shown payment name silently stops matching the stored payment type. I want the display name for lack, cash, card and cash-and-card to always be the name of the same enum member that the branch assigns, however the enum is numbered.

Right now each branch of the payment-type mapping checks one field of vrpPaymentType: lack, cash, card or cashAndCard. It then sets two things. PaymentType comes from Cl_DictionaryObject.ReturnListFromEnum<E_InPostBoxMachinePaymentType>(), taking the entry whose Id equals a literal 0, 1, 2 or 3. PaymentTypeEnum is set to NoCod, Cash, Card or CardAndCash. Nothing in the code ties each literal to its member. Correctness depends on the enum's underlying values happening to be 0 through 3 in that order, and the comment only asks people to keep them aligned.

The simplest robust fix is to take the id from the very member each branch assigns. Each lookup becomes x.Id == (int)E_InPostBoxMachinePaymentType.NoCod, and likewise for Cash, Card and CardAndCash. The label and the enum then come from one source and cannot drift apart. I rewrite the comment to say the lookup uses the id of the member the branch sets. I considered a separate mapping table, or a name lookup from the enum value, but that reshapes more of the code than needed. The cast keeps the existing ReturnListFromEnum lookup and its Id comparison unchanged. I assume Id there is the enum's integer value; since it is already compared with int literals, the cast should compare cleanly, but that is worth confirming in ReturnListFromEnum.

Edge cases stay as they are. First() still throws if no entry matches. If none of the four fields is set, PaymentType and PaymentTypeEnum stay at their defaults. The branch order also stays, so lack still takes priority over the others. No other file needs to change. A test should feed each of the four inputs in turn and check that PaymentType equals the dictionary name for the PaymentTypeEnum that was set. Ideally it does this without assuming specific numeric values, so a future renumbering would still pass.